A height of 0 currently slips past the minimum-height rule. Every other height under 120 cm is raised to 120, but 0 is left alone. Zero should be raised to 120 like any other too-small value. The textbox should then match, and BMI should get a real value instead of being computed from a zero height.

The clamp inside the Task.Run block checks that _height has a value, is not 0, and is below 120. Only then does it set _height to 120 and refresh _heightString. The comment says the zero exclusion exists to keep the Bmi property from dividing by zero. It doesn't achieve that, though: a 0 height is kept as it is, so whatever Bmi computes from it is still a division by a zero height. Dropping the zero exclusion sends 0 through the same path as, say, 100 cm. The user sees 120 in the box, and Bmi never has a zero denominator at this point. I'd rather not add a separate guard inside Bmi, because the clamp already covers this case.

A null height still skips the clamp, since HasValue guards it. What Bmi does with no height still needs a look. Negative heights were already clamped. The comment has to be rewritten to match. A test should pin down that 0 and 100 both become 120 with the string updated, and that 120 and null are left unchanged.